The settings test that checks the company's data is flaky. It waits only for the company name on the first tab. It then reads the IČ and city on tab 0, the invoicing values on tab 1 and the mailing text on tab 5 once each and asserts right away. A tab's page is bound to its view model some time after it is shown, so any of those reads can still see an empty or stale text, and the test fails at random. The test should wait for each expected text as it appears, and a timeout should name the tab and the texts it was waiting for.

Right now the test calls program.Phone.Until on the company name in TabText(0, ...) and then does a run of Assert.Equal calls against TabText on tabs 0, 1 and 5. TabText taps the tab and reads the view by its id. The first wait covers only the company name. The IČ, city, due days, VAT type, the two switches, the invoice text and the mailing text are each read once. When a tab has just been selected and its page is not bound yet, the read returns whatever the view holds at that moment, and the assert fails.

My fix is a small helper, Shows(tab, params (Id, Text)[]). It passes a predicate to program.Phone.Until, which requires every pair to match TabText(tab, Id) at the same time. Its message is built from the tab number and the expected texts, so a timeout says which tab and values it was stuck on. I group the values by tab and do not wrap each assert in its own Until. That keeps the test readable and gives one message per tab. Re-reading TabText on every poll probably taps the tab again each time. That is acceptable as long as tapping an already selected tab is harmless, which I still need to check. The assertions after these, for the bank account, the cash register and the payment type, open rows on their own screens and stay as they are.

There is an edge case. If the page binds and the value is still wrong, the test now ends with an Until timeout and not an Assert.Equal showing expected and actual. The message names the expected texts, but not what the view actually shows. That is the trade-off for waiting. Values that come from shared strings, such as SharedStrings.PriceTypeNoDPH, are compared exactly as before. The check stays as strict as it is now; only the timing changes.

The same kind of race shows up elsewhere. In the jobs test, the issued invoice list reloads as it comes back, and that load can finish after the delete and list the invoice again. It needs to wait on !IsLoadListInProgress. In the AreaE search helper, the loop should also wait until every item's DocumentNumber contains the keyword. The settings test should pin down that each tab's values show up once its page is bound, however late that happens.